The test recording logger is private to CloudTests, so the Lunch test in ProgramTests cannot check what was logged when SDK initialisation fails. Make that logger available across the test project, so the failure path is asserted where it really happens and no longer duplicated in CloudTests.

CloudTests keeps a private sealed RecordingLogger. It stores every log call in a locked list of lines and offers Has(text) for substring checks. Its theory runs StartupForm with and without a StubServer. The no-server case repeats what ProgramTests' LunchShowsTheMainWindowAfterTheSplashEvenWhenInitialisationFails already exercises through ApplicationRuntime.Lunch. That Lunch test logs to TestHost.Logger, so it can only check the window and timing, never the log lines. I'll move the logger into this shared test file as an internal sealed class next to the existing helpers. I'm not adding a second copy in ProgramTests, because two copies would drift apart. The file needs System.Collections.Generic for List. It uses Any, so I still need to check that LINQ is in scope here, probably through implicit usings.

Next, CloudTests turns into a single fact that needs the stub server. It asserts the exact success line with the stub appKey and partCode, plus cloudClient True, success True. The Lunch test gets its own RecordingLogger and asserts "云SDK初始化失败" and "WebViewForm created with cloudClient: False, success: False". The lock in LogMessage stays, since logging can come from the poll timer or startup threads while the test reads the lines.